Across the IBook test classes, opening a book is written several ways: BookMarkTests has its own private helper, and other test files repeat the tap on "Contents" followed by a wait inline. The tests should share one way to open a book from the list and wait for it, so the step stays consistent and is changed in one place.

BookMarkTests currently has a private static Open(PhoneHost, int) that taps "Contents" at the given book index and then waits. Other test classes do the same two calls inline, including the loop over books 0 and 1 and the page-turning test that opens book 0. If the way a book gets opened ever changes, for example needing a different wait, every copy has to be found and edited.

The tests already go through the static Phone class to get a fresh PhoneHost via LaunchNew. That makes it the natural home for a public Open(phone, book), so I am moving it there rather than making BookMarkTests' helper public or adding a base class. Each caller then switches to Phone.Open. Once the private helper is gone, BookMarkTests no longer needs the WindowsPhone using, because it no longer names PhoneHost itself. Behaviour stays the same: the helper still taps and then waits. The existing tests pin that down, so no new test is needed.